The coefficient calculation reports success even when fitting a sensor fails. Both the overload that fits both sensors and the one that takes a sensor ID return true whatever the per-sensor fit returns, so callers never learn that a calibration did not succeed. Separately, the X values are shifted by the full mean zero reading, but the stored ZeroRaw is that mean truncated to a whole count. When the mean has a fraction, the curve the device applies no longer passes through the origin. Failures should reach callers, and the offset used for fitting should match the stored one.

Right now the parameterless CalcCoeficients calls the per-sensor fit for the local sensor and then for the remote sensor, ignores both Boolean results, and returns true. The SensorID overload does the same for whichever branch matches. So a fit that returns false is silently reported as success. I'll return the results instead. For the SensorID overload that means returning the chosen branch's value directly. The final return true stays for an ID that matches neither bit. Whether it should instead be false needs a separate look at how callers pass IDs.

For the two-sensor case I want to combine the results, but a short-circuiting && would skip the remote fit whenever the local one fails. That would change behavior: today both sensors are always fitted. Using the non-short-circuit & keeps both fits running and still gives false if either fails. It reads like a typo, so I'll leave a comment saying it is deliberate.

The zero mismatch is in the per-sensor fit. Zero is the mean of the zero readings, and every QI[i].X is shifted by it. ZeroRaw then stores (int)Zero, which truncates, so a mean like 1001.7 is stored as 1001 while X was shifted by 1001.7. Because the device works from the stored integer, I'll truncate Zero with Math.Truncate before shifting. The shift and the stored value then agree, and the cast to int becomes exact. The old comment describing the discrepancy goes, and the explanatory comment notes the truncation. Truncation rather than rounding matches what the device already stores. For negative means, Math.Truncate and the int cast both round toward zero, so they still agree. The else branch for no zeros is unchanged.

Tests should cover three things:
- a failing local fit makes the combined call return false, and the remote fit still runs;
- the SensorID overload passes through false;
- zero readings with a fractional mean produce X values shifted by exactly ZeroRaw.